The shared SQLite connection is meant to be reopened when a caller disposes it. Today, the next request for a connection after such a disposal throws an error instead of handing back a working connection, so later database work fails. Getting a connection should always succeed.

Right now sqlCon() decides whether to build a new connection by reading shared.State and shared.FileName and comparing the file name with Path.GetFullPath(DatabasePath). When a caller has disposed the shared instance, for example with a using block around the connection, those reads probably throw ObjectDisposedException. The exception escapes sqlCon() before it reaches the branch that creates a new SQLiteConnection. The summary comment promises a reopen in that case, but the check itself fails first.

I could track disposal through an event or a flag, but a disposed object reporting itself only by throwing is simplest to treat as "do not reuse". So I wrap the whole reuse test in a try and treat ObjectDisposedException as false. A null shared, a closed one and a changed DatabasePath still fall through to a rebuild. A test should dispose the returned connection, call sqlCon() again and get back an open connection to the same file.